The simulation getters read their values from XML elements whose names are worked out from the getters' own method names by stripping "Sim". Renaming one of these methods silently changes which element it reads, so existing simulation config files stop working without any compile error. GetCountryIsoSim already breaks the pattern and spells its element by hand. We are cleaning up misspelled names across the platform and want renames to be safe. Each getter should name its XML element explicitly, and every element currently read must stay exactly the same so existing config files keep working.

Each simulation getter here calls GetValueFromConfig with nameof of itself and Replace("Sim", string.Empty). GetAppTypeSim reads "GetAppType", IsXentryTabSim reads "IsXentryTab", and so on. The only exception is GetCountryIsoSim, which passes the literal "GetCountryISO" because stripping its own name would give "GetCountryIso", and the XML element has a different case. The comments in both methods say so. The XML element names are therefore tied to C# method names, and that tie is invisible at the call site.

This matters now because I am fixing misspellings across the codebase. IsXentryDiagnsosisPad2 becomes IsXentryDiagnosisPad2 on the WMI interface and its callers, and ReadLinieFromFile becomes ReadLineFromFile. Any similar rename of a Sim method would change the key it looks up. Nothing would catch it: the code compiles, GetValueFromConfig just finds a different element or none, and a simulated setup quietly changes behaviour. Replace also strips "Sim" wherever it occurs in the name, not only at the end. Today no getter has it anywhere else, but a future name could. The convention cannot handle case differences either, as GetCountryIsoSim already shows.

I will move the element names into a central set of string constants, a ConfigurationKeys class in a new Evlelix.DiagnosisPlatform.Simulation namespace, and have each getter pass its constant. I could instead keep the nameof convention and add more hand-written exceptions like the country one, or pass bare string literals in each method. Exceptions keep the fragile default. Scattered literals make the full list of element names hard to see and hard to compare against a config file. One class of named constants gives a single place that documents the XML schema the simulation reads. The getters can then be renamed freely, and a misspelled key becomes a compile error rather than a silent miss.

The constants must keep exactly the strings the old code produced. That includes the casing in GetCountryISO, GetLanguageISO, IsXentryStandardPC and GetCurrentOS. IsXentryDiagnosisPad1 and IsXentryDiagnosisPad2 keep their digits. Each constant's value should equal its name so that reading the code stays obvious. The parsing stays as it is: ParseToInt for GetCurrentOS and GetPlatform, ParseToBoolean for the Is getters. Only the key argument changes. The old explanatory comments become obsolete once the key is spelled out, so I will drop them.

GetMsHotfixesSim sits between these methods and returns an array, so it probably reads its data in a different way. It still needs a look to see whether it also derives its element name from nameof and should get a constant too. I should also search the rest of the project for any other code that builds config keys from member names, and check the sample or test simulation XML files against the new constant values.

A test should pin down the mapping itself. Load a simulation config that contains each element with a distinct value, and assert that every Sim getter returns its own value. Cover at least the irregular ones: GetCountryISO, GetLanguageISO, both DiagnosisPad elements, and the int and boolean conversions. That way a later rename of a method or constant that changes the element read fails loudly instead of silently.